On the pending down payments screen (Contratos > Adiantamentos pendentes), a user can open a down payment and remove a whole document, not just one of its attachments, and then confirm with OK and Yes. When they do, the document's attachments and their stored files stay behind as orphans. Removing a single attachment already takes its stored file with it. Removing a document should clean up just as well, so storage does not fill with archives nothing points to. A UI test should cover the document case next to the existing attachment one.

The table adapter's Remove runs the delete statement and then sets StateRecord to eState.None. Only after that does it write the log and raise OnAfterRemove, all inside one transaction. So any after-remove handler sees a row that no longer looks removed. For a document, that handler is probably where its attachments get removed in turn, and they take their files with them. If the handler checks whether the row is actually in the removed state, it will skip the work, which would explain why the attachments survive. The fix is to reset StateRecord only after raising OnAfterRemove and before trans.Complete(), so handlers still see the row as removed. A handler that refuses the removal can still undo it, because it still runs inside the same transaction. I also need to confirm that nothing in the log write or the other handlers depends on the state already being None.

For coverage, the existing UI test already does most of what the document case needs. It creates a provider contract, opens the down payment form, focuses the first rows of gridDoc and gridAttach, clicks a remove button, answers the message box and presses cmdOk. Rather than copy that setup, I'll turn it into a private helper that takes a tag prefix and a button name. The attachment test then calls it with "TDPA" and "buttonRemoveAttachFile", and the new document test calls it with "TDPD" and "buttonRemoveDoc". The separate prefixes keep the two tests' data apart.

The shared assertions should show that the archive's stored file is gone after OK. For the document case, that means the removal carried through to the attachment rows. I'll update the fixture summary to mention document removal as well.